Recurring changes carry a next-run date in the ServiceDeskRecurringChange mapping. We no longer want to store or expose it. The record should describe only which change repeats and how often, so its surface and mapping stay truthful and minimal.

Today RecurringChangeRequest maps ServiceDeskRecurringChange and exposes the repeated change, a Recurrence string, and a nullable NextRunDate bound to the next_run_date column. Its summary also promises "when next." Alongside this, the same cleanup drops date fields from other data types, such as a subtask's CompletedDate and a survey's DateSubmitted. So the aim is to stop carrying these timestamps rather than to fix one of them. I'm removing the property and its RelationalColumn attribute and trimming the summary to match. I'm not leaving the property in place unmapped, because that would keep a misleading member.

Every reader or writer of NextRunDate still needs a look, including workflow components and any scheduler logic. They probably need to derive the next occurrence from Recurrence or drop that use. Whether the next_run_date column itself is dropped from the table is a separate question. A test should check that a RecurringChangeRequest still loads and stores Recurrence and the referenced change correctly.